When a user changes a study's status from the viewer, the study browser row for that study keeps showing the old status. It only catches up after the browser runs a new query. The row should show the new status as soon as the change is made, with no re-query. If a transition leaves the local status unchanged, the row should stay as it is. This matters because users rely on that column to see where a study stands.

The controller already drives study status transitions. On failure it logs the error with `ErrorSeverity.High` and rethrows. Nothing tells the study browser what happened, so its `BrowserStudyModel` keeps the status from its last query. The browser already listens for incoming messages through `StudyBrowserIncomingMediator`, so I plan to use that. A `StudyPropertyUpdated` message carries a `StudyPropertyUpdate` with a `UniqueStudyIdentifier` (the patient group plus the study instance UID), the property name "StatusType" and the new value. Forcing a browser re-query would also work, but it is heavier, it needs a round trip to the archive, and it probably disturbs the user's selection and scroll position.

I will add a private static helper that takes the `StudyDocumentViewModel` and the `StudyStatusTransition`. It asks `ConvertTransitionToStudyStatus` for the resulting status and sends nothing when that comes back null. I still need to check how that converter behaves for every transition. The value is cast from `StudyStatus` to `BrowserStudyModel.StatusTypes` through `int`. That only holds while both enums list the same statuses in the same order, so I will note this in a comment. The helper must be called only after a transition succeeds, never on the path that logs and rethrows. I still need to look at each call site to place it.

Tests should pin down three things:
- A transition that yields a status sends exactly one update, with the right group, UID, property name and mapped value.
- A null result sends nothing.
- Every `StudyStatus` value maps by position to the same-named `StatusTypes` value.